Some local variable names in the online world's message handling don't describe what they hold. In the hit branch, a remote player looked up from `_players` is called `vampire`. In the hurt branch, the monster that dealt damage is called `el`. These names mislead anyone reading the handler. Rename them so each says what the object is, with no change in behaviour.

In the message switch, the hit case looks up a non-local target in `_players` through an out variable named `vampire`, then calls `ShowHit` on it. The hurt case looks up `hurt.From` in `_monsters` through an out variable named `el`, checks it with `GodotObject.IsInstanceValid`, and calls `ShowRemoteStrike`. Neither name fits. The first is simply another player, so I'll call it `remote`. The second is the monster that hit us, so `attacker` reads naturally next to `hurt.From`. Both are out variables used only within their own branches, so renaming them touches only their own branches.

I need to check that `remote` and `attacker` don't clash with other locals in the same switch scope. In C#, out variables declared in an if condition leak into the enclosing statement list, so a duplicate name elsewhere in the switch section would fail to compile. `hit.Attacker` is a member access and doesn't collide. Similar cleanups of unclear local names are going on in other files, and the same scope check applies there. This is a pure rename, so no new test is needed. The build plus the existing hit and hurt feedback, meaning the hit sound, `ShowHit`, and the strike flashes, should behave exactly as before.